The travel deep link avakinlife://travel/SocialSpot opens the travel screen, but it stops at the front page instead of going to the social spots section. The section name in the link is also lost along the way. A link like this should take the player straight to the spots it names, the same as the other named travel sections. The running-routes test in tests/Settings006 only checks that State_TravelFront is reached, so it cannot catch this. It should prove that the link gets to the social spots.

Today State_TravelFront reads a section name from the link it gets. It tries to parse that name as an eTravelType and uses it as m_StartType. Two things go wrong for SocialSpot. First, the state is built from ExtraData when the UI changes state, so for the travel type the deep link probably never arrives as a DeepLinkObject and no name is read at all. Second, even if "SocialSpot" arrived, it would not parse. The link uses different words for some sections than the enum does: SocialSpot for Social, Search for UserSearch, OpenApartments for Open and FriendsApartments for Friends. TravelHandler is the place that names them that way.

I will map those four link words to the enum names before the parse, inside State_TravelFront. I could rename the enum or change the link handler instead, but the links are public and the enum is used elsewhere. A local translation keeps both as they are. Names that already match still fall through unchanged. An unknown name still fails TryParse and an empty one never reaches it, so both leave the default start type. In the state switch, when the type is Travel and a TravelDeeplink is pending, I build a DeepLinkObject from it as the state's data. I then clear it so a later plain visit to travel does not reopen the same section. I still need to check where TravelDeeplink is set, to be sure it survives until that switch.

The test should wait for something that only the social spots view shows. A "Plaza" button is a reasonable marker. The screen's state path must then end in State_TravelFront > State_TravelSocialSpots, not merely reach State_TravelFront. The chat link stays with tests/Chat006, so the test's summary comment should say travel now covers its social spots.